Several telephony features check the server's client version against the lowest supported version instead of the release that introduced them. As a result, every server counts as capable of authentication, added softphones, FMC device and SIP softphone settings, and the newer FMC device selection. Each check should require its own release, so that older servers get empty or null results, or fall back to the older device calls.

Today the gates for account authentications, adding a softphone, FmcDeviceConfig, FmcSipSoftphoneConfig, the 30.0 check on IntCltConnection and the FMC device selection all compare against Version_Min, which is 7. Any connected version is at least 7, so the "supported" checks are always true. The "older server" branches that call GetFmcDevice and SetFmcDevice with the type and follow-me tuple are never taken. The cause is that ATClientVersionInfo has no names for these releases. Other clients refer to them by date or by feature, and nothing states their numbers. I give them free numbers in the 7x gap. Live2020_06 goes after Version_50's softphone. Version_2008_21 comes before AST_7_7, because the device settings fall back to the older device calls below AST_7_7. Version_2209_36 takes 74, and V30_0 is an alias for it because it names the same release. AST_7_7 takes 77. Auth has no gate that fixes its place, so it takes the first free number, 70. I don't reuse existing names such as XPhone7_5, because nothing ties them to these features.

The Version_Min comment lists the skipped numbers, so it must now read 28, 29, 47, 48, 76, 78 to 80 and 102 to 109. Aliases mean a value like 74 has two names, which is worth keeping in mind wherever names are printed. A test should build a user's dynamic line at each release. At Version_69, FmcDeviceConfig should be null. At Version_2008_21, it should exist while FmcSipSoftphoneConfig is still null. At Version_2209_36, the SIP settings should appear.